The scripts that read the "GM" GameManager use confusing, numbered field names. In Pts and TLS the GameManager reference is called Gm2 and its GameObject is Gms. In other scripts Gm2 is the GameObject and Gm3 is the manager. The names should be consistent and descriptive across scripts so readers stop mixing them up. Behaviour must not change.

In Pts, Update looks up "GM" with GameObject.Find into Gms and fetches the GameManager into Gm2. While Flag is 0, a nonzero Score is added to the stored "Score" pref, and "HighScore" is raised if this round beat it. The logic works. The trouble is the names. Gm2 here means the GameManager, yet in AstroidBehavior, MovmentChar, Spawner and Claw, Gm2 means the GameObject and Gm3 the manager. Anyone moving between files has to re-check which is which.

I'll use one scheme everywhere: GmObject for the found object and Gm for the component. The renames happen together in TLS, AstroidBehavior, MovmentChar, Spawner and Claw. In Claw, Gm4 holds potB rather than anything GM-related, so it becomes Pot. All these fields are private, so no inspector or outside references should break, though a project-wide search is still worth doing. Score accumulation and the high-score update stay exactly as they are. A quick play-through confirming that score and high score persist as before is enough to check it.